The spreadsheet facade mishandles several everyday cases. Reading an empty cell can return a neighbouring cell's value or crash. Cells written out of column order end up out of order in the row. Under a comma-decimal culture, numbers are written with the wrong separator. A value such as "1.5" is stored as a date. A file that exists but cannot be opened is silently replaced with a new workbook. New sheets can reuse an existing sheet id. Column widths can produce overlapping column entries. Temp files are left behind. These cases should behave correctly and predictably so workbooks are not corrupted and no data is lost.

The core of the read problems is the cell lookup in GetCell. It picks the first cell whose reference compares greater than or equal to the requested one and has the same length, and returns it whatever its reference is. With createCell false, a read of A2 in a row holding B2 gets B2 back, so GetInteger reports the wrong number. If no cell matches, the callers dereference CellValue on null. The same-length filter also means that a new B2 in a row that already holds AB2 finds no match and is appended at the end. That puts AB before B. My fix treats a longer reference as a later column, compares equal-length references as strings, and returns the found cell only when its reference matches exactly, otherwise null. The readers then turn a missing or valueless cell into 0 or null rather than throwing.

Culture is the second theme. The value overload of GetCell uses value.ToString(), so a double under de-DE is written as "55,25", which the file format does not accept. I write it with Convert.ToString and the invariant culture, and GetFloat parses with the invariant culture. Relying only on the culture the constructor sets is not enough, because a caller can change CurrentCulture afterwards. The date check has its own problem. DateTime.TryParse runs before the numeric checks, and under the invariant culture "1.5" reads as a date. I only try the date parse when double.TryParse fails, so numeric text keeps falling through to the int and double branches.

Opening and creating files also needs care. The bare catch around SpreadsheetDocument.Open treats a corrupt or foreign file like a missing one and then creates a workbook over it. Filtering the catch on the file not existing keeps the create path for missing files and lets real open failures surface. The other file that carries the static createSpreadsheet needs the same filter. The sheet lookup has a similar pattern: its bare catch hides a missing sheet when bCreate is false, and the later s.SheetId access then fails with a null reference. Filtering that catch on bCreate lets the lookup's own error through instead. For new sheets, count plus one collides after a removal, so I take the highest existing SheetId plus one, defaulting to 0 when there are none.

Column handling currently inserts a single-column entry before any range whose Max differs from the index, even when that range spans the index. That leaves overlapping Column entries. I split a spanning multi-column range into the part before, the index itself, and the part after, using clones so every other attribute is kept. After the split the entry's Max equals the index, so no second insert happens. An entry found this way should also take the requested width, which it never did before.

The remaining fixes are small. copySpreadsheet should dispose both streams with using, so an exception during the copy does not leak handles; the static copy needs the same change. The zero-byte .tmp from GetTempFileName should be deleted before the extension is swapped. In the style lookup, the CellFormat taken from CellStyleFormats should be cloned, probably because later code changes it and would otherwise edit the workbook's own style format. I still need to confirm how it is used further down.

The tests should cover the following. Writing AB2 and then B2 keeps the cells in the order B2, AB2, and reading empty cells gives 0 or null. A float written and read under de-DE is stored as "55.25". A text file at the target path makes createSpreadsheet throw and is left untouched. After the first sheet's id is set to 3, a new sheet gets id 4.